When loading a settings file fails, for example because the XML is malformed, the file stays open and locked. Saving settings back to that same path then fails until the process lets the handle go. The same leak affects the serial-port registry lookup and saving. Every path should release its file or key on both success and failure.

In OpenXMLFile the StreamReader over fname is created inside a try block. If deserialization throws, control jumps to the catch and the reader is never closed. The handle stays open until the finalizer runs, so a later SaveXMLFile to the same path fails. SaveXMLFile closes its StreamWriter only after Serialize returns, so an exception there leaks the writer the same way. The serial port lookup opens the SERIALCOMM registry key with OpenSubKey and, as far as I can tell, never disposes it.

Moving the Close calls into finally blocks would work, but using declarations are shorter. They dispose the object when the try scope ends, including when an exception unwinds it. The explicit writer.Close() can stay, because disposing after Close is harmless. The registry key can be null when the key is missing. A using declaration handles null, and the NullReferenceException path that builds the returned message still behaves as before. A test should feed OpenXMLFile a malformed file, check that it does not return "OK", and then check that SaveXMLFile to the same path does return "OK".